When a take-out order is paid through 好会员 (stored value, points or coupons), the points reported to the membership platform come out wrong. They are not based on the order's total spend, as they are at checkout. The caller that converts the score into the platform's points value needs the order amount from the save routine, so take-out members get points that match what they spent.

SaveTakeOutSales_WHY takes a nullable decimal scoreValue by value. It never touches it. It splits the 好会员 payment into up to three methods and amounts, checks that they add up to amount (throwing "好会员付款金额与外卖金额不符！" if not), fills vipNo from the card if it is empty, and then calls Save. The caller passes in scoreValueFlag and afterwards turns it into an int with scoreValueFlag.HasValue ? (int)scoreValueFlag.Value : 0. Because the parameter is passed by value, whatever the caller holds is never updated by this method. The intent that points follow the order's spend is never carried out.

I'll make the parameter ref and set it to amount once the payment-sum check passes and before Save is called. A mismatched payment still throws without assigning a score. I could return a tuple or compute the score in the caller, but the caller already expects this method to supply the value, and the row return type is used elsewhere. A ref parameter keeps the signature change small. The call site has to change to pass ref scoreValueFlag, and any other callers will need a look. A test should build a 好会员 payment row with PayMoney 15, save a take-out order of 15 with score starting at 0, and assert that score comes back as 15.